The generated Ebx type classes for the Conversations module spell out redundant casts such as (ushort) and (byte) in their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This makes the attribute lines noisy and harder to read and compare. They should use plain literals, with unchanged meaning.

Right now LongStartHiderAspectData has an EbxClassMetaAttribute with (ushort)53, (byte)4, (ushort)16. Its FramesToHideOnStart field has an EbxFieldMetaAttribute with (ushort)49421 and a trailing (ushort)0. The sibling classes in this namespace have the same pattern: ConversationWheelCategory, ConversationVoiceOverBinding, LookAtGeneratorConfiguration and ConversationTypesGlobalAsset. Constant integer literals that fit the target type convert implicitly to ushort and byte, so the casts probably add nothing. I'll drop them and keep every value unchanged. I'll also keep the explicit (System.Type)null and the 12u offset. I'm not sure the null cast is redundant, since there may be overloads to disambiguate, so I leave it alone.

The risk is overload resolution. If either attribute has several constructors, a bare int literal might pick a different one, or become ambiguous. That needs a check against the attribute definitions. Every value used here, for example 49421 and 49469, sits within ushort range, so no implicit-conversion error should occur. The other generated files get the same treatment for consistency. A test should reflect over these classes and confirm the attribute values read back the same as before.